This login test waits for a particular net event and a particular login reply with two hand-written polling loops that duplicate each other. I want the waits expressed more compactly and consistently, so the test reads as "connect, then log in" and does not repeat the same loop.

Right now the test polls `netEvents` with `TryTake` and a ten-second timeout. It asserts "no link" on a timeout and keeps discarding events until one has `ServerType.Transaction`. It then does the same on `responses` with "no login reply", waiting for `FunCode == 4`, before checking `LogOnState.Success`. Both loops have the same shape: take from a collection until a predicate matches, and fail on a timeout. I'll use the predicate-based `StandInSession.Next` instead of factoring a new local loop. It probably already exists for exactly this "wait for matching item" pattern, but I need to confirm it is reachable from this test.

I need to check what `Next` does on a timeout. The failure messages "no link" and "no login reply" probably become generic. Also, the current loop restarts its ten seconds on every non-matching item, so I should check whether `Next` bounds the total wait. The `Connected` state check stays as it is. So does the `finally` that unsubscribes `onNet`. The test should still fail clearly when no Transaction link or no login reply with `FunCode` 4 arrives.